The safe zone app can set an action button to open the tip composer with a category already picked, but no job test covers that path. I want one that proves the button shows its configured label and that tapping it opens the composer for that category.

When the safe zone's app feature sets the button's mode to preselected tip reporting, the screen that handles it calls GetCategoriesAsync, looks up the configured category id, and calls showComposerPage only if a match is found. If nothing matches, it returns without navigating. So a wrong id or a broken category fetch leaves the button doing nothing, and nothing in the tests would catch that. That call currently passes an explicit null for the async options. I'm giving the extension's asyncOptions a default of null, falling back to AsyncOptions.None, so the screen can just pass the safe zone id.

For the test I start a SafeZone run and add three fields to the com.soltelio.safezoneapp feature: the mode, the category "theft" and the label "Report theft". Then I sign in and wait for the alert screen to be ready. I assert that the screen dump contains the label, tap action_button_1, and wait until the front activity is TipComposerActivity. Last, I assert its title is "Theft". That check matters most, because it proves the category was resolved by id and passed to the composer, not merely that some composer opened. It probably depends on the fixture's category list containing a theft entry titled that way, which still needs a look.